Several menu flows misbehave, and the tests do not catch them. Restore Purchases toasts each purchase's package name where the product id belongs. Restore and the product query also fail when there is no purchased-items list yet. Closing the "not enough stars" panel should leave the level list showing. In Options, the three share buttons should sit behind a single Share button that opens a share screen with a close. The level end screen gets the same share screen. The tests should pin all of this down so it does not regress.

The intro test adds a purchase to IAP.androidPurchasedItems and expects the toast to read "Purchases : pack". It is pinning the bug. AuthenticateButton.RestorePurchase appends packageName for each item, and the player should see the product id. Both RestorePurchase and QueryProducts also loop over androidPurchasedItems with no null check. So before any purchase data arrives, tapping either one throws. I am guarding both loops and switching the toast to productId. The test then sets the list to null and expects "tap Products" to still produce "[log] Product list received". Next it assigns a fresh list holding one ALL_LEVELS purchase and expects the toast to contain "Purchases : " plus that id. It assigns a new list rather than adding to the old one, because the old one is now null.

In the level selection scene, the NotEnoughStars Close button calls level.OpenLevelSelect, the same call the Back button uses. I am changing it to level.ShowNotEnoughStars(false), which only hides that panel before sending LevelSelect. The test already checks that Levels is hidden while the panel is open. It should also assert that Levels is active again after Close, because that is the outcome the player cares about.

ShareFB, ShareTwitter and ShareEmail are currently loose taps in the options panel. The level end screen has them in its "more" group. I am building one share screen for both scenes: a Share tap that sends OpenSocial, and a hidden Social object holding the three shares plus CloseSocial. For the level end to wire it, LevelEnd's social and sharing fields need to become public. In options, the test should pin the toggle: after tapping Share, Social is active and Share is not, and CloseSocial reverses that. The level end test now needs to tap Share first to reach ShareEmail, and it should expect the "[event] Share" output.